The cached handler fields for the ColorPicker visual-state storyboards have opaque names like adz, aea, aee, aeg, aeh. These names do not say which state, element or property a handler belongs to. The code comments even have to explain why aeh must not be shared with adz. Reading or reviewing the Focused, Normal and PointerOver state builders therefore means keeping a mental lookup table. The fields should be renamed to describe their state, target element, property and role (frame or animation). The renamed fields should be used consistently in the code, its comments, and the files that share the StateBuilders fields. Behaviour must not change.

Today each visual-state builder in this file creates a storyboard and fills it with animations and keyframes. Each one goes through a ColorPicker_…_XamlApply call that takes a setup delegate. These delegates are stored lazily with the ??= pattern in fields on StateBuilders, so later builds reuse them. The delegates call MarkupHelper.OnTemplateMemberCreated. Some also set the target name, target and property, or store the frame on __that and apply a theme resource such as SystemControlHighlightListLowBrush. The fields are called adz, aea, aee, aeg, aeh through aep. The names carry no meaning, so the only way to know what aej does is to read its lambda.

That is the real need. The comments in this code rely on these names to explain invariants. One says "cached in adz on first use". Another says "Handlers are cached per slot, aeh here, even where the delegate type matches adz". A third speaks of "its own cached handler aep". With opaque names, these comments are hard to check against the code. Reusing the wrong slot is easy to miss in review. That mistake matters here because slots of the same delegate type capture different targets and resource keys. For example, the PointerOver stroke frame and the foreground frame both use XamlApplyHandler24.

I want a naming scheme built from state, then target element, then property, then Frame or Animation, then Handler. Examples are focusedBorderRectangleVisibilityFrameHandler and pointerOverContentBorderFocusThicknessAnimationHandler. The two PointerUpThemeAnimation slots become normalPointerUpAnimationHandler and pointerOverPointerUpAnimationHandler. The names then show why they are separate caches. I considered keeping the short names and adding a comment beside each declaration. I rejected that because the comment sits far from each use site.

Merging the slots that share a delegate type is also wrong. The lambdas capture different elements and resource keys, so shared slots would change behaviour. A pure rename keeps every slot distinct and keeps the ??= caching exactly as it is.

The rename has to touch every reference together. That means the ??= assignment, the XamlApply argument, and the comments that name the fields. The declarations live on the StateBuilders partial class, which groups the fields by delegate type (XamlApplyHandler24, 25, 26, 27, 29, 30). That class must change in step. So must the other partial files that handle the Selected, Disabled, MultiSelect and DataPlaceholder states, such as the afc/afd/afe and agu/agx/agy slots. Each new name must sit in the same delegate-type group as the old one, or the build breaks. I should check that no name collides and that no old short name survives anywhere in the project.

Nothing runtime-visible should change. Storyboard target names like "BorderRectangle" and "ContentPresenter" stay the same, as do property paths and resource keys. A compile is the main check. A useful test would build the template twice and check two things. First, each visual-state storyboard still targets the same elements and properties with the same keyframe values. Second, the second build reuses the cached handlers rather than allocating new ones. A third check would confirm that the Normal and PointerOver pointer-up animations still use independent handlers.